In a match, the first ball always heads toward the same side. The spawner picks its direction from the random state stored on the ball prefab, but that state never changes. Every ball spawned from the prefab therefore makes the same coin flip, and the result repeats across rematches too. Each first ball should draw a fresh direction, so that over successive serves both sides actually get served. Right now the serve direction is in effect fixed by the prefab's seed.

In BallSpawnerSystem the first ball gets its direction like this. It copies the prefab's Ball component, takes ball.Random into a local ballRandom, calls NextBool and picks plus or minus StartSpeed. Unity.Mathematics.Random is a value type, so the advanced state stays in the local copy. The prefab's Random is never touched. Every later spawn starts from the same seed and gets the same bool. Nothing else drives the direction for this path.

The fix I have in mind is to write the advanced ballRandom back into ball.Random and set the component on entitiesReferences.BallPrefabEntity right after drawing. The next spawn then continues the sequence. I could seed from time or frame count instead. That would be harder to make deterministic in tests, and the Random already on the component suggests the intent is to carry state forward. Writing to the prefab is fine because it is not simulated, and the spawned ball still gets its copy with LastFrameVelocity matching the chosen velocity. Balls served toward a named side through SpawnBallServerEvent should be unaffected, though that path still needs a look.

For the test, I'll pull the NetworkStreamInGame and GameStarted setup into a GameStartedServer helper, since the serve-side test already needs it. The new test seeds the prefab's Random with a fixed value (12345). Twice, it resets BallSpawnerServerSingleton the way a rematch clears it, waits for exactly one ball, records the sign of its x velocity and destroys the ball. It then asserts that both signs showed up. With a fixed seed this is deterministic, but it depends on the first two NextBool draws from that seed differing. If they don't, I'll pick a seed where they do.